When the EPM remote-control integration sends a device name to EPM, it currently picks up credentials from whichever remote-control configuration record the query returns, even when that record belongs to a different EPM core than the one requested. That can send the request to the wrong core with the wrong username and password. The request should only use credentials from the record whose EPM core matches the one asked for. If no record matches, it should fall through to the existing "no record found" path rather than reporting missing credentials. The HTTP client used for the call should also be disposed after each request.

Right now the loop over `query` takes `UserName`, `Password` and `RecId` from every record it visits, with no check on which core the record is for. The `epmCore` value the caller passes is never compared against `record.tf["EPMCore"]`. So whatever record the query yields ends up supplying the credentials, whether or not it is the requested core. I'll skip any record whose `EPMCore` doesn't match `epmCore`, comparing case-insensitively because core names are host-like strings that may be typed with different casing. I am filtering inside the loop instead of changing the query. The record fields are already read there, and I'd rather not change the query's construction without checking how it is built.

With the filter in place, it becomes normal for no record to match. Then `username` and `password` are still empty, and the existing blank-credential check would throw "UserName or Password is empty…". That message is misleading when there simply is no configuration for this core. `encryptionKey` is set from `RecId` only when a matching record is processed, so I'll apply the empty-credentials check only when `encryptionKey != null`. That assumes it starts out null, which I should confirm at its declaration. When nothing matches, the code continues to the existing "No record found to send to EPM" log. A matching record with blank credentials still throws as before.

Separately, the `RestClient` is created and never disposed, so I'll wrap it in a `using` and return `response.Content` inside it. The error handling on a failed response stays the same. Tests should cover four cases. First, several records with only one matching core, where the matching credentials are used. Second, a match that differs only in case. Third, no match, which logs and does not throw. Fourth, a match with an empty password, which still throws the same message.